While editing a BMU online, choosing Read BMU closes the live connection to do the read. If that read fails, the window still treats the closed connection as its open document, and Set Serial Number stays enabled. After a failed read from online editing, the window should have no document and Set Serial Number should be disabled.

The existing test already covers a Read BMU that fails from a fresh window: it shows exactly one modal and leaves File null. Online editing is different. The document is the live connection, and the read handler probably closes that connection before it tries to read. When the read fails, File still points at the closed connection. Menu items that depend on a document, such as ToolStripMenuItemSetSerialNumber, then stay enabled for something that can no longer talk to the BMU. The fix belongs in the read path: once the connection has been closed for the read, drop it as the document and refresh the menu state on failure as well as on success.

To test it, I open an online window against a SimulatedBmu(1) and dispose the simulator so the read fails. I then click Read BMU and assert a single modal, a null File, and a disabled Set Serial Number item. The form is closed at the end of the test.